The scan-browser side of the SDK builds a separate message library for every protocol generation from 4.0 through 4.12, and each one has its own manager and address-info types. The scan and setup sides are moving to one shared message layer each, and the browser side should do the same: every 4.x generation should be served by the 3.6 browser message library. This cuts the number of near-identical libraries that have to be built, shipped and kept in step. Which generation a device speaks must still be visible in the traces. Connection behaviour for existing devices must not change.

Right now each browser factory, from CreateMessageScanBrowser4_0Library through CreateMessageScanBrowser4_12Library, returns the MainControlManager of its own versioned library. Each one also builds that library's own IF.AddressInfoNS.AddressInfo, with IPAddress and MacAddress copied from m_Configuration.AddressInfo. Apart from the namespace, the construction is the same in every factory: trace the call, build the address info, construct the manager, set it up from dcs, and return it. The per-version split adds type noise, and I can't see what it buys here.

The field declarations are being changed to the shared types. m_MessageScanBrowserMain1_0, 1_1, 3_5 and 3_7 are already declared as MessageScanBrowser3_6Library.MainControlManager, and the scan fields are all moving to MessageScan4_5Library. Once the 4.x browser fields follow, these factories no longer type-check against what they are assigned to, so their signatures and bodies have to move to MessageScanBrowser3_6Library as well. The setup side is doing the same thing with MessageSetup5_2Library, so this is one consistent consolidation.

I am keeping every factory and its name instead of folding them into one generic method. The traced text comes from MethodBase.GetCurrentMethod().Name, and an earlier comment warns that renaming a factory changes the log text. Keeping CreateMessageScanBrowser4_0Library and the others keeps the per-generation trace line exactly as it is now. It also leaves the dispatch code that picks a factory by protocol version alone. A single shared factory would be tidier, but it would lose that trace distinction, and it would touch callers I don't need to touch. The change stays mechanical: replace the return type, the local declaration, the constructor and the AddressInfo type in each method.

The part I still need to check is the middle of each factory, which sets the manager up from dcs. The summary says each generation uses its own converters, and the scan-side comments say older converters are instance-based and newer ones are static. Whatever converter each 4.x factory calls now has to produce settings that the 3.6 manager accepts. If a 4.x converter returns a type from its own versioned namespace, the factory will not compile until that converter targets 3.6 types or is replaced with the 3.6 one. I also need to confirm that the 3.6 library actually handles the messages the 4.x devices exchange. If some 4.x generation depends on a feature 3.6 lacks, the types will line up but runtime behaviour will change. Those doc comments about per-generation converters may also need rewording once this lands.

Beyond this file, ClearDeviceCommunicationSetting disposes every manager field. It should keep working, since it only calls dispose on MainControlManager, but it is worth checking that nothing in it casts to a versioned type. Any other code that reads these fields and calls version-specific members probably needs to be updated too. The project references to the 4.x browser libraries can likely be dropped afterwards. I will only do that after a build shows nothing else depends on them.

A test should call each 4.x browser factory and check four things: the returned object is a MessageScanBrowser3_6Library.MainControlManager, its address info carries the configured IP and MAC, the trace message still contains the generation-specific method name, and an end-to-end connect against a 4.x device still behaves as it did before.